Two configuration-writing bugs need fixing. Copying a trajectory's label into its settings description fails or gets cut off when the label is longer than the existing description array. The flyway gap mode is always written to the same single location rather than once per flyway. Every trajectory label should be copied in full, and each flyway should get its own gap mode.

When trajectory settings are built from the trajectory header, `Array.Copy` copies `traj.head[i].label` into `trajSettings[i].description` using the label's length. If the description array is shorter, or still null, the copy throws. Resizing `description` to the label length right before the copy fixes this. `Array.Resize` creates the array when it is null, and it grows or shrinks it to match otherwise. The copy then always fits, and no stale characters from an earlier longer value remain past the end. A test should cover a label longer than the prior description, a null description, and a shorter label.

In the flyway loop, `flw-gcfg-gap` is already written with the index "0-" + i + "-0". `flw-gcfg-gMode`, however, is passed the literal "0". That writes flyway 0 every pass and leaves the other flyways unset. Using the same per-flyway index string as the gap array probably matches the variable's layout, but the decoder's definition still needs a look. A test should check that gMode is set for every flyway up to `flywayCount`.